In the actions tab, marking an invoice as sent or not sent to the tax system always updates the sales table, even when the return-invoices option is selected. Marking a return therefore changes the sales invoice that shares its page number and leaves the return untouched. Both menu actions should update the return when returns are selected and leave the sale alone. Typing a non-numeric invoice number and pressing Enter should show the existing "please specify the invoice number" message, as an empty box does. The detail reader used to fill the grid should always be released.

The two menu handlers that set the flag both build an UPDATE against SaleTbl_OutSale_Master. One sets SendDataToTax=1. The other sets SendDataToTax=0 and TaxId=''. Both filter by NumberPage and then re-run txtNumberpageAction_KeyDown to refresh the form. Nothing in them looks at which document kind the user picked. When radioButton18 is checked the user is working with returns, and those live in SaleTbl_InputBackAsSale_Master, whose SaleTbl_InputBackAsSale_Detail lines the detail query draws from in return mode. So marking return 201 as unsent clears the sale 201 record's flag and TaxId, and the return keeps its old state. That is a real data error, because the sale loses its tax id.

The code already switches between the two kinds elsewhere, so the smallest fix is to pick the table name from radioButton18.Checked inside each UPDATE string. Both handlers need the same choice. A shared helper would also work, but it adds little for two lines. I keep the rest of the statement as it is, because only the target table is wrong.

In the KeyDown handler, the only guard today is an empty-text check, so letters or other non-numeric input get past it. I check instead that the trimmed text parses as a long, with long.TryParse and the result discarded. Empty text still fails and gets the same message, and non-numeric text now gets it too. Two edge cases come with this. Digits beyond the range of a long are also refused. A leading sign is accepted by the parse, which probably does no harm, but it still needs a look.

In the grid-filling method, the SqlDataReader is declared up front and assigned later. I want it disposed on every path out of the method, including an exception while the rows are copied into GridDetailFactorBargashtiBargashti. So I declare it with a using at the point of ExecuteReader and drop the separate declaration. Any explicit close further down then becomes redundant but stays harmless. A test should select a return, mark it unsent and check that SaleTbl_InputBackAsSale_Master shows SendDataToTax 0 and an empty TaxId. It should then mark it sent and check the flag is 1. Throughout, the sales invoice with the same page number must keep its flag and its original TaxId.